Three gameplay problems need fixing. Player walking speed depends on frame rate, so it changes with how fast the game runs. When the player holds a scrap and aims where nothing can be hit, the placement preview is still drawn at some meaningless spot. And in the boid flock, repulsion between nearby boids does not push them apart along the line between them, so flocks do not spread properly. The wanted result is movement in units per second, no preview unless the aim hits something, and boids that turn away from close neighbours. Each fix should be covered by a test.

In PlayerController.Update the horizontal part of the movement vector, built from transform.forward, transform.right and move, goes to chara.Move without scaling by Time.deltaTime. Movement per frame is therefore fixed, which is probably why ChapterOne sets moveSpeed to a tiny 0.05. I will multiply the horizontal part by Time.deltaTime and leave the small downward push of 0.2 as it is. Then moveSpeed becomes units per second, so ChapterOne needs a new value, and I will use 3. The existing movement test can then hold Vertical at 1 for 30 frames of 1/30 s and expect the player at (-3, 0, 0), which pins down one second of travel at that speed.

In Scrap the preview mesh with Sources.instance.placementMat is pushed whenever canPlaceUnique is false, even when Project returns ProjectResult.Nothing and pos and rot mean nothing. Checking that the result is not Nothing fixes this at the draw itself. In the placement test I will split the first Play call and assert that, after looking with Mouse_Y=-1 for 0.33 s, no draw uses placementMat. The rest of the sequence stays the same.

In BoidsManager the avoidance rotation uses Quaternion.LookRotation(boidAvoidance - boids[b].position). boidAvoidance is already a normalized direction (boidDiff / distance), so subtracting an absolute position mixes a direction with a point. The result depends on where the flock sits in the world. Dropping the subtraction makes the push follow the line between the two boids. To test it I will zero randomFactor, alignmentFactor and speed so that only repulsion acts and positions stay fixed. Then I set the private boids array by reflection to two boids 3 units apart on x at z = 30, both facing up, and run 2 s. The boid at x = 0 should end up facing mostly toward -x, with a dot product above 0.9. Placing them far from the origin, at z = 30, is what makes the old bug show.